When dictionary.mdb is missing from the startup folder, Form1d should report the missing dictionary once for each data provider it uses. It should leave the word list empty and must not create a file in its place. Clearing the search box should also leave the last matches in the list.

Form1d holds OleDb fields such as cn2, cmd2 and dr2. It probably opens more than one connection to dictionary.mdb when it loads. I still need to check what each one does when the file is absent. I don't want a crash, a silent empty list, or a stray dictionary.mdb left behind. I also need to see how TextBox1 reacts when it becomes empty. The wanted behaviour is that ListBox1 keeps "cat" and "cap" rather than being wiped or refilled with everything.

The test deletes the file, queues two WhenModal answers, shows the form, and then checks three things: two reports, an empty ListBox1, and no file on disk. There is a catch with WhenModal. Each call starts its own timer and takes the last modal form. Two timers could both grab the same dialog, so the count would go wrong. I'll track answered dialogs in a set so each timer handles a different box. The existing English look-up test gains the cleared-text check.